The engine test harness can boot the game to its title screen but cannot drive the UI afterwards. Nothing lets a test press a button or fill in a text field the way a player would. As a result, flows such as a new user's registration cannot be covered. That flow runs through the download, the opening dialogs, name entry with NG-word refusal, the boot tips and the first tutorial step.

GameBoot can already bring the game to its title, write files and report the requests sent to an API through Sent. What it lacks is a way to act on the screen. The registration test needs to press buttons by their hierarchy path and to enter a name. NGUI widgets appear asynchronously, and a UIButton can exist before it is enabled. For that reason a tap helper should first run the engine until TextScreen.Find returns the object, and, if it carries a UIButton, until that button's isEnabled is true. On timeout it should fail with a Snapshot of the screen. It should then let some frames pass, tap through UICamera.Tap, assert that the tap landed, and give the game more frames to respond.

Typing is simpler. I wait for the input to appear, set UIInput.value and call Submit, so that any submit handlers run as they would for a real player, then let frames pass. The test should pin down several things. An NG-word name is refused with the code's own message. A valid name is posted as user_name. The UserID is set. The bundle downloads are counted. DOWNLOAD_COMPLETED is stored.